The dialog service no longer builds against the current dialog library. The message box control it relies on has moved from the PritaNix namespace to AbGui and is now called AbMessageBox. The enum values the service reads have also been renamed: the cancel options that add a Cancel button or a close button, and the default dialog type. Until the service catches up, the BeldaTor dialog layer cannot compile. I want it building against the library as it is now, with the same dialogs as before: the same buttons, close button, "don't show again" checkbox and icons.

The service builds its message boxes from the args passed in. If the args are ICancellableDialogArgs and their CancelOptions include the cancel flag, it adds a Cancel button: OKCancel for plain messages, YesNoCancel for confirmations. Without that flag it shows OK or YesNo. The same flag decides whether a preset value that matches neither the confirm value nor the deny value maps to MessageBoxResult.Cancel or to MessageBoxResult.None. A separate close flag controls whether GeneralDialogViewModel gets a close button. For the icon, a custom icon key from the args takes priority. Otherwise the configured key for the dialog type is used, and when the args are null the type defaults to a plain message type. Today all of this is written against PritaNix.Controls.Dialogs.BeldaTor.Interfaces and the old member names CancelButton, CloseButton and DialogType.Message.

The reason for the work is outside this file. The dialog library now lives under AbGui.Controls.Dialogs.AbMessageBox. The cancel flags are now Cancel and Close, and the neutral dialog type is DialogType.Neutral. I will make a direct rename at each use. I could keep the old names alive through aliases or extension members, but that would preserve two vocabularies for one concept. The call sites here are few and all of the same shape.

While I am in the confirmation path, I will declare the local finalValue as T rather than T?, so it matches the generic value the switch produces. I should confirm that every branch assigns a value compatible with T. The early path that returns settingAccessor?.Get() is separate and keeps its current form.

The edge cases all come down to whether the renamed members keep their meaning. I need to confirm that Cancel and Close are still distinct flags with the same bits as before. If they were merged or renumbered, HasFlag would quietly add the wrong buttons. I also need to confirm that Neutral is the type _config maps to the icon key Message used to get. Otherwise dialogs shown with null args would silently lose or change their icon. Keys from ICustomIconDialogArgs are unaffected either way.

The rename is wider than this file. GeneralDialogViewModel has to import the new namespace and implement IAbMessageBoxResultCommand in place of IBeldaTorResultCommand. BeldaTorPresenter has to call AbGui.Controls.Dialogs.AbMessageBox.AbMessageBox.ShowInternalAsync, and its remark about the external library should name AbGui. Tests should pin down four things. The cancel flag must produce OKCancel for messages and YesNoCancel for confirmations. The cancel flag must also decide whether an unmatched preset value maps to Cancel or None. The close flag alone must switch the view model's close button. Null args must resolve the icon through the configured key for DialogType.Neutral.